Several behaviours of the XML helpers are not covered by tests, and at least one is wrong. Config fragments that set integer fields are not merged, because a value-type field at its default (such as 0) does not count as unset. The error text that XmlHelper reports should belong to the calling thread, so another thread's validation cannot overwrite it. Sibling validation should skip comments and still check the element after one. NamespaceParentReturn on a root element should return the document with its declaration. The helper tests should pin all of this down.

The merge logic in XmlHelper decides whether a field is unset by comparing the boxed value with null. In IsEmpty, a field counts as set whenever it is not an enum and its value is non-null. In mergeXml, a fragment's field is used only when it is non-null, and it fills the target only when the target's value is null. That works for reference fields. A boxed int is never null, though, so an int field in the base that the XML leaves out still reads as set, at 0. The fragment's value for that field then never takes the path that fills an unset target. It goes on to the combining branch further down, which is written for other kinds of field. So a configuration type made only of ints cannot take values from a fragment file.

I am widening the idea of unset instead of special-casing int, because the same problem applies to every value type. A shared helper treats a field as unset when it is null, or when it is a value-type field holding its type's default. IsEmpty and mergeXml both call it, so "empty" and "fill" use the same rule. Enum fields are still skipped in IsEmpty, as before. There is a cost: a fragment can no longer set a field to its default on purpose, because that value looks the same as missing. For the config types this serves that seems acceptable, but it is a real trade-off.

To test this, I need a type whose private backing fields are ints, because the helper reflects over private instance fields only. A small public Limits class with retriesField and timeoutField, each behind a property, does the job. It has to be public and top-level so the serializer can handle it. The base file sets only Retries and a Net fragment sets only Timeout. After XmlHelper<Limits>.Validate, Retries must be 3 and Timeout 30. The fragment name follows the existing Module.Conf.Bad.xml pattern, which is probably how fragments next to the base file are found. That is worth confirming against the lookup code.

The other cases in this test file concern XmlHelper.Validate. The threading case mirrors the per-thread change I am making to XsltHelper.Unresolved, where each thread keeps its own list. After a failed validation leaves "'n'" in Errors, a second thread runs a valid validation and is joined. Errors on the first thread must still contain "'n'". If the value were a single process-wide one, the other thread's run would probably replace it. The error text therefore has to be per-thread in XmlHelper, and I still need to check how it is set and cleared there.

For AllSiblings, a comment between two t:a elements must be stepped over and not treated as an element. The sibling after it must still be validated. With n='2' the call returns the wrap element. With n='x' it throws and Errors again names 'n'. For that to hold, the sibling walk must not stop at the comment. For NamespaceParentReturn on a root element, the parent is the XmlDocument itself. A source with an XML declaration must come back as a document whose DocumentElement is "a". I still need to check how the parent is copied into a new document, so that this case does not fail.

Beyond this file, the XsltHelper test gets the matching thread check for Unresolved. In XsltHelper, the temporary file is now deleted when Convert returns null. The output file is deleted in a finally block when Load throws. The reader over transFileName is disposed. XPathHelper.Select also keeps the ancestors of each selected element, so a selection like //p[@n='2'] is not deleted along with its parent. Its test checks that as well.